The marriage-related popup windows (the propose alert, the method alert, the recruit list alert and the choose-button alert) look up their localized text through `TableManager.LangTable.GetLang`, and every call spells out a trailing `null` argument. That noise makes the text-lookup lines harder to read and keeps these windows out of step with a plain key-only style of calling. The lookups in these windows should name only the language key, so the code reads cleanly and consistently. Every label, HUD message and prompt must show exactly the same text as it does today.

In the propose alert, every piece of visible text goes through `TableManager.LangTable.GetLang(key, null)`. That covers the toggle labels for targeted and server-wide proposals, the number title, the "choose" captions, the window title and the HUD messages for missing diamonds or items. It also covers the "please enter a player number" prompt and the system prompt fed with the literal key 876. The small `Language(int key)` helper does the same. The trailing `null` carries no information at any call site. It is always the same literal and is never a real value.

The reason to drop it is readability and consistency, not a bug. I want each lookup to say only which key it fetches. The sibling marriage windows share the same pattern. `UI_MarMethodAlert`, `UI_MarRecruitListAlert` and `UI_MarChooseBtnAlert` each have their own `GetLang(..., null)` calls and, in two of them, their own `Language` helper. I'm cleaning all four together so the marriage UI reads uniformly rather than half one way and half the other.

Before touching call sites I need to confirm how `GetLang` is declared. Dropping the argument only keeps behaviour identical if the second parameter is optional with a default of `null`. The other possibility is a one-argument overload that forwards `null`. Either way the key-only call must resolve to the same logic. If there were a separate one-argument overload doing something different, such as a different fallback or formatting path, this would quietly change what players see. That declaration still needs a look, and it is the one real risk in an otherwise mechanical edit. The literal ints 876, 962 and 882 sit alongside `LangKey` constants. I'm leaving the keys themselves exactly as they are, because turning literals into named constants is a separate job.

I'm deliberately keeping the scope narrow. The same files pass a trailing `null` to `FindChildComponent<T>(name, null)` and a typed `(GameObject)null` to `FindChild`. It would be tempting to strip those too. But I haven't checked those signatures, and the `(GameObject)null` cast suggests overload resolution matters there, so removing it could change which method binds or fail to compile. The `Language(int key)` helpers stay public with the same signature; only their bodies lose the extra argument, so any outside callers are unaffected.

A few edge cases matter. Some lookups are combined with other text. The recruit list appends `":"` to the `UIMar_ZhaoDuiXiang` text, and `UIMessage.ShowTwo` receives three lookups in one call. Those expressions must keep their structure, with only the inner argument lists shortened. The diamond and item shortage checks are untouched: the comparisons against `DiamondsCost` and `Number`, the 1.5f duration and the `true` flag on `ShowHud` all stay as they are. So the early returns keep firing under the same conditions.

Testing is mostly a matter of equivalence. The project should compile with no new overload ambiguity. A focused check could call `GetLang(k)` and `GetLang(k, null)` for a handful of the keys used here and assert identical strings. Those keys include `UIMarriage_ZhiDingTiQin`, `UIMarriage_Choose`, `UI_ItemNone`, `UIMar_buyRefresh`, 876 and 962. In the game, I'd open the propose, method and recruit list windows and confirm the labels read the same. I'd also trigger the diamond and item shortage paths to see that the same HUD text appears.